Range.Intersects misses one case: when the other range fully encloses this one, it returns false. For example, (4,2) tested against (0,10) reports no overlap. Overlap checks should be correct whichever range is larger, and adjacent ranges should still not count as overlapping.

Right now Intersects only asks whether r starts inside [Start, End) or ends inside (Start, End]. If r begins before Start and ends after End, neither test passes, so a range that encloses this one is reported as disjoint. That also makes the method asymmetric: (0,10).Intersects((4,2)) is true, but (4,2).Intersects((0,10)) is false. I could rewrite it as the standard r.Start < End && r.End > Start. Instead I am adding a third clause, r.Start < Start && r.End > End. That keeps the existing two-branch form and its doc comment nearly as they are, and I am updating the summary to mention the enclosing case.

The strict comparisons keep touching ranges non-overlapping, so (0,10) with (10,5) must still be false. Tests should cover the enclosing case (4,2) against (0,10) and keep the existing (8,5) and (10,5) checks. Callers such as the page heap probably depend on this method, and they still need a look.